Enemies created for a battle get an index and a slot key but no identifier, so anything looking them up by id cannot find them. Ending a won battle can also fail when the battle has no spot key. Enemies should carry usable ids, and won battles without a spot should finish cleanly.

When a battle starts, the loop over `enemies` sets `Index` to the zero-based position and builds a `StageUnitKey` with squad 0 and slot `i + 1`. `Id` is never assigned, so every enemy is left with whatever default the type gives it. Code elsewhere that tells enemies apart by `Id` probably treats them all as the same unit. I want to set `Id = i + 1` in the same loop so it lines up with the one-based `SlotNumber` already used in the key. That matches what the key implies and keeps ids nonzero. Which code reads `Id` still needs a look.

In the win path, the result is written into `BattleTreasures` keyed by `current.SpotKey`. The code already skips this when the treasures collection is null, but not when `SpotKey` is null. A battle with no map spot would then hit the dictionary indexer with a null key, which a standard dictionary rejects. So I only record treasures when both are present. Tests should cover two cases: enemy ids run from 1 to the enemy count, and a won battle with a null spot key completes without touching treasures.